The online-test pushed-exercise view model no longer compiles. It imports namespaces that this program does not provide, and it reaches `MainItemsType` through a `Controls.` qualifier that does not resolve. It needs to build again, still marking the list as the online-check kind.

Right now the `PushedExerciseViewModel` constructor sets `this.MainItemsType = Controls.MainItemsType.OnLineCheck`. The file also imports `Quanevel.Common.Network.ServiceProxy.ServiceProxy.LearningService` and `TeacherAssistant.Properties`. Neither namespace is something this code still needs, and they probably break the build. The qualified `Controls.` path fails because the enum is not reached through the `TeacherAssistant.Controls` namespace. Other files in the project are dropping stale usings in the same way, so this is the same cleanup.

I'll remove the two dead usings and write the enum unqualified as `MainItemsType.OnLineCheck`. I'll also import `Quanevel.Common.Controls.Windows`, which I expect is needed to make the type visible. Adding the import is better than qualifying the full namespace path, because it matches how the other modules pull in that namespace. I still need to check that the bare name is not ambiguous with anything in `TeacherAssistant.Controls` or `Quanevel.Common.Controls`, which stay imported. A successful build is the main check. A small test should also confirm that a new `PushedExerciseViewModel` reports `OnLineCheck` as its `MainItemsType`.